Several methods in the reports code assign a result to a local variable only to return it on the next line. Examples are GetElements, GetHeight and IsOfNameType. This adds noise without adding meaning. The cleanup should fold these into direct returns, matching a wider tidy-up elsewhere in the codebase, with behaviour unchanged.

Right now GetElements builds a LINQ chain over elemContainer.GetChildren() that selects ReportElementView components and filters out nulls and missing game objects. It stores the chain in an IEnumerable local called elements and then returns it. GetHeight computes the max of the preferred and minimum layout heights into a float and returns it. IsOfNameType compares the first part of DRASATORUtils.SeparateNumber(name) against nameType into a bool and returns that. None of these locals is reused or inspected, so each one is a redundant temporary.

I'll return each expression directly. The evaluation stays the same. GetElements stays lazily evaluated, since returning the query object directly changes nothing about deferred execution, and the declared return types already match. Matching cleanups go into the table and screen controller code at the same time. No new tests are needed. Existing tests for element listing, height calculation and name matching should still pass unchanged, and that is the check that the refactor kept behaviour the same.